Deleting an object that was never saved to the database still tries to delete its compositions. An unsaved object has no row and therefore nothing dependent in the database. This can trigger pointless or failing database work, or touch child objects it should leave alone. Deleting an unsaved object should only mark it deleted and take it out of the cache.

Right now DeleteInDatabase sets the deleted flag and then calls DeleteCompositions unconditionally. Only the row delete, built from keyParameters and keyCondition, is guarded by the stored flag. So for an object that was created in memory but never persisted, we still walk its compositions and probably issue deletes against rows that cannot exist. That means needless round trips, or errors if the key isn't assigned yet. The fix is to move DeleteCompositions inside the stored check. Compositions are then deleted only when there is a parent row. The early return for an already-deleted object stays as it is. I'm also renaming the field deleted to isDeleted, both here and where loading resets it, so it reads as a state flag. I need to check the other places in the class that use it.

I'm not checking each composition's own stored state, because the parent's row is what matters. I'll extend the doc comment to say that an object without a row has no compositions to delete. A test should delete an unstored object that has compositions attached and assert that no composition deletes and no table delete run. It should also cover a stored object, where compositions are deleted before the row, and a second delete call, which should do nothing.